GetQuote and the analytics-matching loop are hard to read. The string that collects leg symbols for a quote request is named getQuoteData, which reads like a method call rather than a comma-separated symbol list. The analytics loop also copies each leg into a second local, leg1, before filtering results, so a reader has to work out why two names point at the same order. I want both spots tidied so the intent is obvious, with no change in behaviour: the same symbols are requested, and the same Greeks land on the same legs.

In GetQuote, a local string called getQuoteData walks through Pairings. It skips Total, SubTotal and LinkID rows and appends every leg symbol that is not the Underlying, joined with commas. If the result is non-empty, it becomes the Symbols of a Parameters object for the quote request, and the results come back through UpdateQuote. Further down, inside the loop over each order's StrategyLegs, the code assigns the loop variable to leg1. It then uses leg1 in a Where lambda to match parsedAnalyticData by stripped symbol and quantity, while the body of the inner loop keeps using leg to set Delta, Gamma and the other values.

Neither spot is wrong. Each just makes the reader pause. The name getQuoteData suggests a verb or a fetch, but the variable only holds a symbol list. Renaming it to quoteSymbols says what it contains and lines up with the Symbols property it feeds. The leg1 copy looks like the old guard against a lambda capturing a foreach variable that changes between iterations.

That guard is not needed here, for two reasons. Since C# 5, a foreach variable is fresh on each iteration, so a lambda captures that iteration's value. Also, the Where result is enumerated right away by the inner foreach inside the same iteration, so the lambda never outlives the leg it was built for. Capturing leg directly is therefore equivalent. I could move the symbol building into a helper or rewrite it with LINQ, but that would change more than a readability pass needs and would make the behaviour harder to compare. A plain rename plus dropping the copy keeps the logic identical.

Some things to confirm before I do this. The project probably targets a C# version of 5 or later, and I will check that, since only then does the per-iteration semantics hold. Both names are locals, so nothing outside these methods should refer to them, but a quick search is cheap. The comment and the if-condition in GetQuote keep their wording, only with the new name. The no-request case, where every leg is the underlying or there are no legs, still behaves the same because the empty check is only renamed.

A test should pin down that GetQuote builds the same Symbols string as before for a pairing with several non-underlying legs, including one where a leg symbol repeats. It should also check that no request is made when every leg is the Underlying. For the analytics path, a test with two legs whose parsed results differ should confirm that each leg gets the Delta and Gamma matching its own symbol, quantity and invested text.